The data maker that turns src/Configs.txt into Configs.bytes can fill array fields from comma-separated cells, but not fields declared as generic lists. The tables need list-typed fields filled from the text source the same way arrays are, so the game reads them correctly.

Value turns a cell into the field's type. For an array it splits the cell on commas, builds an array of the element type and converts each trimmed item recursively. Enums go through Enum.Parse. A field typed as something like List<int> in the com.syvanex.data rows hits none of these branches, so such a cell probably fails or comes out wrong. I add a branch right after the array case: if the type is generic and assignable to IEnumerable, I create a List<T> over its first generic argument and add each trimmed, comma-split item through Value. This mirrors the array path instead of adding special cases per element type.

The test is loose. Any generic enumerable with a first type argument lands here, including a dictionary, and then becomes a List of that argument, which would not fit the field. So it still needs a look at which generic field types the tables really use. I also update the header comment to say that lists are comma-separated too. A test should check that a list cell such as "1, 2" becomes a list holding 1 and 2.